Pages that use our compressed view state have broken control state. On load, the control state is paired with the whole deserialized blob, and on save it is split out and dropped. Control state should survive postbacks so controls that depend on it behave correctly.

Right now SavePageStateToPersistenceMedium takes the object it is given. If it is a Pair, it assigns pair.First to PageStatePersister.ControlState and serializes only pair.Second. LoadPageStateFromPersistenceMedium then deserializes that blob and wraps it in a new Pair together with PageStatePersister.ControlState. The persister's ControlState is probably never written out by this override, so on postback it comes back empty. Control state is then lost. I would rather serialize the whole incoming object, Pair or not, through the same LosFormatter and compression path. Load then returns the deserialized object unchanged. That keeps control state and view state together in the one compressed field.

The other route would be to also persist the persister's ControlState somewhere. That splits state across two storage paths for no gain. The non-Pair case needs no special handling now. A test should do a postback on a page with a control that uses control state and check it is restored. It should also check that plain view state still round-trips through compression.